The usury tests have no way to check the "rettifica ricalcolo" correction on a real recalculated account. The recalculation tests already build a complete 2021 account with both the bank's calculation and a recalculation. But that setup is private, always charges the bank a 10% debit rate, and keeps its bank calculator to itself. A usury test needs the same account with the bank charging well above the threshold (30%). It also needs the bank calculator, so it can open the usury form. The existing recalculation tests must behave exactly as they do today.

Today the Ricalcolatore helper in RecalculationTests is Private Shared. It builds a fresh dati_conto, creates a calcolatore_banca as a local, and wraps both in a ricalcolatore. For every quarter it fills the bank's rate tables through Tassi. The debit rate is fixed at 0.1 and every other competenza is 0. The caller gets back only the ricalcolatore and, through ByRef, the conto. The bank calculator goes out of scope, and the bank rate cannot be changed.

The usury scenario needs all three objects, because Form_banca_usura takes the conto, the ricalcolatore and the calcolatore_banca. It also needs a bank debit rate high enough to break the threshold. I could copy the fixture into UsuryTests, but then two copies of a fairly detailed account would drift apart. Instead I make the helper Friend, add an optional ByRef calc, and add an optional tasso_banca that defaults to 0.1. The calculator is assigned to calc rather than held in a local, so whoever asks for it gets the same instance the ricalcolatore uses. Adding a ByRef out-parameter instead of changing the return type means the existing calls compile and run unchanged. Omitting calc just passes a throwaway. The 0.1 default keeps the current tests' numbers identical.

One edge case is that the first-quarter addebito_competenze movement stays at 12054794. That figure is the bank's charge at 10%, so with tasso_banca at 0.3 the booked charge no longer matches the rate tables. For a usury test driven by the rates that is probably acceptable, but I should note it in the comment rather than imply consistency. The header comment should say the debit rate is now tasso_banca, with 10% as the default. The Tassi call only swaps the literal for the parameter, so credit and CMS stay at 0.

For testing, all existing RecalculationTests must still pass untouched, which shows the defaults preserve behaviour. The new usury test builds the account with 30% for both the bank and the recalculation, quarterly capitalisation, and the BdI_2002_CMS_Int formula. It then triggers the ricalcolo correction and should assert that interest is brought back to the threshold.